When counting how many disjoint copies of a source group occur inside a product group, the count stops too early. If the same-sign search finds a copy but the flipped-sign search on that pass does not, counting ends. Products should keep counting while either kind of match is found.

FindInGroup runs a loop driven by flag. On each pass it first tries a same-sign match through FindInGroup_LL and stores the result in flag. For a MthCardGroupMult it then tries the flipped-sign match with the last argument false, and assigns that result to flag too, overwriting the first one. So for products only the inverted search decides whether the loop continues. A pass where the same-sign copy is found and counted but no inverted copy exists ends the loop, and any further same-sign copies are missed.

I'll keep the second result in its own local and set flag to the OR of both, so num still goes up once per successful search and the loop continues while either search succeeds. Non-product groups don't change. The loop probably ends because matched cards are taken out through list, which keeps the copies disjoint, but that still needs a check so it can't spin forever. I'll also update the summary comment. A test should use a product that holds two same-sign copies and no inverted ones, and expect a count of 2.